The POS controls, the rounded button POSc1Button among them, now live in the ZENMETOR.Util library rather than a separate ZENMETOR.POSControls namespace. The on-screen numeric keypad in ZENMETOR.Util.BASE still points at the old namespace, so the library no longer builds. The keypad needs to keep working as before: the same sixteen keys, each routed to its click event, with the same disable behaviour. The POS example and the tests depend on it as a normal part of the library.

Today the keypad's designer code imports ZENMETOR.POSControls and builds all sixteen keys, from btnOK through btn08, as ZENMETOR.POSControls.POSc1Button. That namespace no longer holds the button; it now belongs to ZENMETOR.Util. So both the using directive and every fully qualified constructor call fail to resolve. Another file in the project has the same stale using, and I drop it there as well.

I could swap in ZENMETOR.Util.POSc1Button everywhere, or add a using for ZENMETOR.Util. Neither is needed. The keypad's namespace, ZENMETOR.Util.BASE, sits inside ZENMETOR.Util, and C# looks in enclosing namespaces, so a bare POSc1Button should resolve to the moved type. I write the bare name and remove the using line, which leaves the file clean. One thing still needs a look: the field declarations further down the designer file probably spell out the old type name too, and they must match. I also have to check that nothing inside ZENMETOR.Util.BASE declares its own POSc1Button that would shadow the outer one. If the designer regenerates the file later, it may write fully qualified names again. That is harmless as long as they name ZENMETOR.Util.

The layout, the event wiring and the SuspendLayout call stay as they are, so the keypad should behave the same. The keypad test should pin this down. Raising OnClick on every child control must reach ClickEvent with the sorted key texts "0", "00", "1" to "9", "Cancel", "Clear", "Close", "Finish", "OK". After FN_Enabled(false), only btnCancel and btnClose may stay enabled. The example screen, which places U_BAS_NUMLOCK next to its own POSc1Button, also has to compile.